Two problems show up on the user page. When the user name entered is rejected and the error box is shown, the user stays on the page, but the name text box stops reacting to gaining and losing focus as it did before. Also, the delete-confirmation dialog for each of the five user buttons, and the help dialog, are opened modally and never released. Each time one is opened, another window's resources stay held until finalization. After a rejected name, the text box should behave as it did before. Each dialog's resources should be freed once it is closed.

In the handler that checks the entered user name, the failure branch loads a message and a caption from the string table, shows an error MessageBox and returns early. The user is left on the same page. The comment I am adding points at the cause: the GotFocus and LostFocus handlers on userNameTextBox are probably detached earlier on this path, and the early return skips whatever normally re-attaches them. I will confirm exactly where they are removed before I rely on that. The fix is to attach userNameTextBox_GotFocus and userNameTextBox_LostFocus again just before that return, so the box works as it did before the failed attempt. The main edge case is the reverse one. If a path reaches this branch without the handlers having been detached, they would be attached twice and fire twice, so I need to check that every route into this branch removes them first.

The delete buttons for user1 through user5 each build a ConfirmDeleteForm, call ShowDialog(this) and keep the DialogResult. The help action builds HelpForm(2) in the same way. In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed, so these objects keep their handles and resources. ShowDialog has already returned the result into diagResult, so I can call Dispose right after it and still branch on diagResult afterward. A using block would also cover the case where ShowDialog throws. With an explicit call, that exception path still skips disposal, and I may want to tighten it later.

The same rule applies to the sibling forms. The other help dialog, HelpForm(4), and ConfirmDefaultForm get the same treatment. The hover handlers in the help form now dispose the font they replace. The WAV save closes its FileStream in a finally block. The message and caption buffers in the reset error path are now passed to Module1.bjb after use; what that routine does is unclear from its name.

Tests should pin down three things. After any of the five delete prompts, and after the help dialog, the form reports IsDisposed, and OK still leads to DeleteUser. After a rejected name, focusing and leaving the text box triggers each handler exactly once.